Project name uniqueness checks can miss existing projects once there are many of them, so a duplicate name may be accepted when editing or saving a project. The check should look at every other project, whatever the total count, so names stay unique.

Both `IsNameInUse(EditProjectPostModel)` and `Execute` build their comparison list with `session.Query<Project>().ToList()` and then drop the project being edited. The comment says this loads all projects, but the session query probably returns only one page of results by default. Past that size, some projects never reach `IsNameInUse`, and a name clash with them goes unnoticed. In `Execute` the same list also feeds the later checks, which can miss clashes for the same reason. I could try filtering by name in the query itself. But the rule trims outer whitespace and is case-sensitive, which is awkward to express in the store, so I keep the in-memory comparison and only make the fetch complete.

I'll switch to `FetchAll()`, which should page through every result; I still need to confirm it does. The same pattern appears in a parallel class under the Models namespace and needs the same fix. A test should create more projects than one page can hold and give a late one a colliding name. Both the edit check and `Execute` should then reject it, and a project keeping its own name should still pass.